Scene switching and several other scripts carry leftover noise: a loop counter that is never read, a local copy of the loop variable kept only for a closure, and casts on `Instantiate` results that are already typed. The code should read cleanly without any change in behaviour.

In the scene loop, `i` is only incremented and never read, so it can go. The `stupid` copy exists because older C# compilers shared one `foreach` variable across iterations, which made every `AfterTween` closure see the last scene. With C# 5 or later semantics, which I expect this project's compiler to use (worth confirming), each iteration gets a fresh `scene`. The lambda can then capture `scene` directly and still disable the `UICamera` of the right scene. If the compiler turns out to be older, this step is a real regression and must not go in.

`GameObject.Instantiate(prefab_ingame)` should already return a `GameObject` through the generic overload, so the `as GameObject` does nothing. The same cleanup applies in `Letter`, `DropZone` and `Button`, plus trivial temporaries in `Button` and `Test_TextContents`. A test should leave two scenes at once and check that, after both leave tweens finish, each scene's own UICamera is inactive.